In SpotController, the local variable that holds the sprite's vertical offset is named `spriteHeidth`. The name is misspelled, and it does not say that the value is only half the sprite's height. Readers may misread the placement logic. The name should be corrected without changing behaviour. This is part of a broader cleanup of misspelled or vague identifiers across the project.

Here the method stores the target object first. If the object has a SpriteRenderer, it computes `sprite.bounds.extents.y` times the object's local Y scale. It then raises the spot's position by that amount and places the object there. `extents` is half the bounds' size, so the value is a scaled half-height, not a height. "Heidth" is also a typo. A rename to `spriteHalfHeight` fixes the spelling and states what the value actually means, so nobody "fixes" the math later by doubling it.

The rename is only local. The default of 0 when there is no SpriteRenderer stays the same, and so do the calculation and the assignment. It touches no other code. Since behaviour is unchanged, no new test is needed. Objects should still land half a sprite-height above the spot. The same pass renames misspellings such as `dirrection` and `magniute` in other scripts.